The scene builders each carry their own copy of the code that assembles a straight-flying bullet and the ejected shell. Bottles reaches into the Versus scene just to get a shell. The copies have already drifted apart: the Versus shell has no art, while the Survival one does. There should be one definition that every scene uses.

In VersusScene, Bullet builds its object by hand. It adds a SpriteRenderer and a TrailRenderer, a 0.3 by 0.1 box, and a kinematic body with zero gravity. VersusScene also exposes a public Shell with no sprite art, and BottlesScene calls that one. SurvivalScene has private Projectile and Shell helpers that are nearly the same, only with art and a 0.2 width. Because the helpers are duplicated, a shell or bullet can differ from scene to scene for no real reason.

I'm moving Projectile and Shell into Build, next to Body and Box. Projectile takes the width as a parameter and makes the art optional, so Versus and Bottles can keep their 0.3 width with no sprite, and Survival passes 0.2 and its art names. I'm choosing shared helpers over having every scene call VersusScene, because Versus is only one scene among several. After the move, every call site uses the Build versions.

There is one behaviour change. The shell in Versus and Bottles now gets the "Shell" art, and this is the intended fix. A test should check that a Versus bullet still has a 0.3 box, a kinematic body and zero gravity, and that its sprite is still null.